The host program and the test suite each build the first scene's persistent "Push" object with the prefab holder, GameApplication and managers, using their own near-identical copy of that code. The two copies drift apart. One shared builder both can use is wanted, so the scene is set up the same way everywhere.

Right now the test helper PushScene holds both Build, which makes the prefab holder, the AudioSourcePrefab and the inactive "Push" object with GameApplication first and then the managers, and Log, which collects the log while an action runs. Program.Main repeats the same Build body inline. The two copies already differ: the test copy calls DontDestroyOnLoad on the prefabs and accepts an inspector callback, and Main does not. I am moving Build into a public static PushScene outside the test namespace so Main and the tests share it. Both copies currently set m_PlayerSecondaryCameras, and the shared version drops that assignment. I need to check that CameraManager copes when that list is left unset.

The test class keeps only the log capture, so I am renaming it TestLog. It can't keep the PushScene name, because that would collide with the shared builder. Every PushScene.Log call becomes TestLog.Log. That covers this verbosity test file plus the vibration, sound and scene-loading tests, while PushScene.Build() calls stay as they are. Main still builds the player and main camera before calling Build. The existing assertions, such as the "[PUSH] Version" log and the "Player not added" warning, should keep passing.